The dispose path in DtmGenApiDotNet's collection wrapper is hard to read. The cleanup helper and the Dispose parameter have opaque names, and the parameter carries a marshalling attribute that does nothing on a managed virtual method. The wanted outcome is clear, conventional naming for the dispose pattern, with behaviour unchanged.

Today the protected virtual Dispose takes a bool named A_0 that is annotated with MarshalAs(UnmanagedType.U1). When the flag is true, it calls a private helper named dtor_DtmGenCollection_void, which clears the collection field so a repeated Dispose does not dispose the collection twice. Both names are unclear. The attribute carries no meaning because this method is not a P/Invoke signature. I'll rename the parameter to disposing, which is the standard .NET dispose-pattern name. I'll rename the helper to DisposeCollectionAndPort so the name says what it tears down. I'm dropping the MarshalAs attribute and keeping HandleProcessCorruptedStateExceptions, because that one does affect runtime behaviour.

The helper is private, so renaming it only touches call sites inside this class. I still need to search the class for any other callers. Renaming a parameter of a protected virtual method keeps the signature, so overrides in derived classes keep compiling. I should check whether any callers pass the argument by name, though that's unlikely. There is nothing new to test. Existing tests should still confirm that Dispose(true) releases the collection and that calling Dispose twice is harmless.